The local flag passed to the sniper badge's answer handler is named as though the badge is already unlocked. It only says whether this answer was a correct first attempt with all stars still filled. The name should match that meaning, so readers do not assume that passing true grants the badge.

Right now the code computes a boolean from three things: session.attemptCount equal to 1, session.filledStars equal to FeedbackApiResult.MAXIMUM_STARS, and session.isLastUserAnswerCorrect. It stores that in isSniperBadgeUnlocked and passes it to UserData.Gamification.SniperBadge.OnUserAnswer. The comment above says that any other answer passes false, and that the shown code does not say what OnUserAnswer does with the value. So calling it "unlocked" claims more than the code knows. OnUserAnswer probably tracks streaks or counts, and true means only that this one answer qualified.

I am renaming the local to isCorrectFirstAttempt, which describes the condition itself and not an outcome the badge logic decides. The expression and the call stay the same, so behaviour does not change. One gap: the new name does not mention the full-stars part. The comment covers that, but it still needs a look. Other files may use the same "unlocked" wording for the same value, which is worth checking. No new test is needed beyond the existing coverage of when OnUserAnswer receives true or false.